The clams in the test scene have a maximum energy of 100, so a clam never hits its cap the way the game expects. The rule tests need clams capped at 50, so that a meal past the cap turns into fatness and two full clams lay two eggs.

The test scene builds every creature with MakeCreature, and the clam currently gets 100, 100 for what are probably its starting and maximum energy, the same as the pike. With that cap, a clam at 50 eating 25 just rises to 75. The overflow-to-fatness path is never reached, and reproduction has to be forced through Reproduce with a hand-picked energy. I want the fixture to match a clam's real cap of 50. So I change only those two numbers and leave the clam's logic, the particle wiring and the other creatures alone. Changing the rule code to suit a wrong fixture would be the wrong way round.

The tests then need to follow. The consume test should start the clam at 20, expect 45 after one meal, then 50 with a fatness of 20 after the next meal runs past the cap. The "under 25 in the pool" check now expects 50. The egg test can spawn two clams, wait until they are fat and touchable, call Impregnate and expect two eggs in the last free slots. It should also pin that the hatchlings have a fatness of 10 and an age of 0. The otter test probably has to grow the kinds by clicking the houses rather than spawning them, and it should check the otter sprite too.